The contact-handling code in the main program refers to the phone's data tables by its own names, such as PEOPLE, ContactPhone, WD_RAW_CONTACTS, RawContact, GroupsV2 and RINGTONE. The shared table enumeration only knows the level-3 and level-5 names (L3_People, L5_RawContacts and so on), so that code cannot build against it. Each of those names should resolve to the table it actually means, without changing the numeric value of any existing table. The contact, call-log and ringtone paths then compile and address the same tables as before.

The table enumeration in CoreUtils.Consts lists each table once. There are the level-3 contact tables (L3_People, L3_Company, L3_Phone, L3_Contact_Methods, L3_Photo, L3_GroupName, L3_GroupMember) and the level-5 contacts-contract tables (L5_ContactsContractData, L5_RawContacts, L5_ContactsGroup, L5_ContactsAccount, L5_Contacts). After them come the SNS tables, CallLogs, the two ringtone tables, and Invalid as the last member. The contact adapters and the other main-program code use a different vocabulary for the same tables. Some names are uppercase, like PEOPLE and CONTACT_METHODS. Some carry a WD_ prefix, like WD_PHONES. Others are list names, like Android2_0_and_1_6_PhoneList and Android_2_2_RawContactList, or class-like names, like ContactPhoto and RawContact. None of these exist today, so that code has nothing to resolve against.

I could rewrite every caller to use the L3_/L5_ names. That would touch many files and mix renaming into code that is already changing. The enum itself offers a lighter route: C# allows several names to share one value. I'll add each caller's name as an alias that points at an existing member, so every alias has exactly the value of the table it stands for. The API-level enumeration already gets the same treatment for release names such as Froyo and DONUT, and the task enums gain aliases too, so this keeps one approach across the shared constants.

Placement matters. I'll append the aliases after Invalid. Because every alias has an explicit value, nothing gets an implicit number, and no existing member's value shifts. Some mappings need judgement rather than a one-to-one rename. WHATSAPP, DataInfo, DataImage, DataOrganization, CONTACT_METHODS_DELETED and Android4CompanyList all go to L5_ContactsContractData, the generic data table. CONTACT_ENTITY_DELETED and PhoneInfo go to L5_RawContacts. GROUP_NAME_DELETED goes to L5_ContactsGroup. ContactCall maps to CallLogs. RINGTONE and WD_RINGTONE map to RingTone_External, and RINGTONE_SETTING and WD_RINGTONE_INTERNAL map to RingTone_Internal.

Aliases have one known cost. ToString and Enum.GetName on a value that several names share may return any one of them, and Enum.GetValues yields the shared value several times. Anything that iterates the enum, or turns a value back into a name, probably needs a look. The code that follows, such as the list of skipped group names, may compare against names. Enum.Parse on an alias returns the underlying value, which is what callers want.

Other pieces have to land alongside so the callers compile: the API-level aliases, the task type and status aliases, and the contact types the adapters rely on. A test should check that every new alias equals its intended target. It should check that the numeric values of the original members, from L3_People through Invalid, are unchanged. It should also check that parsing a few aliases, such as WD_RAW_CONTACTS and RINGTONE_SETTING, yields L5_RawContacts and RingTone_Internal.